The description kept for each converted member stores its parameter types under SubstitutionParameters, but the code that reads it needs each parameter's default value. Without those defaults, optional parameters on converted members cannot be reproduced faithfully. The stored list should hold one default per parameter, empty where none exists.

Right now the constructor copies parameterTypes straight into SubstitutionParameters, and the comment there says it holds the parameter types. The types are probably already available elsewhere, and what the readers of this class need is the default values. I want the constructor to take the parameter objects themselves and build the list by projecting each one's DefaultValue with ConvertAll. That is better than adding a separate list of defaults next to the types, because it keeps a single list in step with the parameters. A null parameter list must still give a null property, so I keep that check explicit. A parameter with no default should give "" as the new comment states. Whether DefaultValue already returns "" rather than null in that case still needs a look.

Changing the constructor parameter means every call site that builds this object must now pass the parameter list. Any code that read SubstitutionParameters expecting types probably needs to be revisited too. The other fields, such as ParameterCount, FirstTypeArgument and the return type in _g3599, are assigned as before. Tests should pin down three cases: a member with an optional parameter keeps its default value, a parameter without one yields "", and a member built with no parameter list keeps SubstitutionParameters null.